The lesson and chapter download controls contain misleading or misspelled names. The public method that changes a lesson checkbox is spelled "SetChecxbox". A ref variable passed to IsVideoExistence is called "isdownloadok", although it is not a completion flag. Neighbouring locals have vague or miscased names. These names should read correctly, and the controls should behave exactly as they do now.

The lesson control exposes a public method, SetChecxbox, and the chapter control calls it while it loops over PanelControl.Children, through a local named downLoadJointConteol. A comment in the lesson control also names SetChecxbox. I am renaming the method to SetCheckbox, so the call site and that comment have to change together with it. Any other caller elsewhere in the project would break too, so I will search for the old name before building. In the video-existence check, the first ref argument is initialised to 1 and named isdownloadok. The comment there says only the returned flag is used. The name suggests a completion flag, but the service probably fills this slot with a bitrate, so bitRate describes it better. The value stays unused either way.

On the chapter side, I am tidying names in the same pass. The local list becomes camelCase, the handler parameter obj becomes isChecked, and num becomes checkedCount. I am also removing an index counter that is incremented but never read. None of this changes behaviour. The check is that the solution builds and that checking or unchecking a chapter still updates its lessons as before.